The selection code reports outcomes with status names the selection status enum doesn't define (Success, Unused, OverLimit, SelectionSuccess, UsagePolicyFail), so the option manager doesn't build. It also can't report that an option isn't selected. One agreed set of statuses should serve every caller.

Today the enum offers Conflict, Dependency, Ok, a licence-limit value and ExceedUsageLimit. The callers each use their own words for success, failure and the usage limit. One option is to add aliases for every name the callers use. That would leave two names for the same result, and it would not settle which one is meant. I would rather rename the vague members to FoundConflicts, FoundDependencies and SelectionOk. I also add a failure value for an option that is unknown, invalid or not chosen. The single-use robot path and the price-item path need it when the feature is already selected or is not yet set. All callers then move to these names, together with the related FeatureType, TokenStatus and helper renames going in alongside.

I append the new member at the end so the existing members keep their ordinal positions. That probably matters if anything stores or compares the integer values, though I still need to check. Code outside these files that names Ok, Conflict or Dependency will break, so I have to search for it. Tests should cover several outcomes. An already-selected single-use robot feature should return the failure status. An unset price item should fail too, and a set one should succeed. Hitting the usage limit should give ExceedUsageLimit, and conflicts should give FoundConflicts with the conflicting features filled in.